The new butler-assignment (管家指派) screen lists the service item categories, but picking a category does nothing useful. The category row view model is still wired to the old assignment screen and its models. It expects that screen's view model, runs the old plate, flag, title and "整单类型" confirmation logic, and gets its display name only from the old category and flag records. The categories that come back from the service are built with just an id and a name, so they show blank text. Clicking a category should highlight it and load that category's service items into the new screen.

Today `ItemTypeViewModel` takes a `viewModel` and a `model`, both required. `ItemTypeName` only knows two model types, `Stu_Item_Type` and `Stu_Item_Flag`, and returns an empty string otherwise. `OnSelectItemTypeFunc` returns early unless `viewModel` is a `JsAssignSysViewModel`. When it is, it walks that screen's `ItemTypeViewModels` and colours the selected row with `BNConst` colours. It also juggles `constCount`, `Title`, `SelectItemTypeID`, `SelectItemTypeName` and `SelectItemFlagID`, special-cases "常规板块", "预亏" and "整单类型", pops a `CommonDialog` confirmation, calls `OnRefreshType`, resets the search view model and flips `TabConStatus`.

None of that fits `JsAssignViewModel`. That view model fills its `SourceItemType` collection by creating `new ItemTypeViewModel(this)` and setting only a name and an id from each entry in the service's `data` list. That call cannot compile against a two-argument constructor. Even if it did, the type check in `OnSelectItemTypeFunc` rejects the new owner, so a click is a no-op, and `ItemTypeName` is empty because there is no model object. The root cause is that this class is hard-bound to the old screen's view model and data shapes.

I want to retarget the class rather than adapt the new screen to the old one. The old flow depends on plate and flag concepts, numeric type ids and a whole-order warning dialog, and the new service-driven screen has none of these. Keeping both code paths behind a type switch would mean carrying `JsAssignSysViewModel` logic that this screen never exercises. So both constructor parameters get `null` defaults, and the class gains plain name and id properties that the initializer can set. `ItemTypeName` prefers an `ItemTypeModel`'s `name` when one is supplied and otherwise falls back to the name property, or an empty string when that is null. Selection checks for `JsAssignViewModel` and walks its `SourceItemType`. For the clicked row it sets the highlight colours, stores the row as the owner's `SelectItemType`, clears `SourceItem` and asks the owner to load that category's items by its id through `GetJsServiceItemList`. Every other row gets the gray background. I keep the three colour values as private hex constants in the class, so this view model no longer reaches into `BNConst`.

Edge cases are few. If the owner is null or some other type, the method still just returns. `SourceItem` is cleared before the fetch, so items from the previously selected category are not left visible while the new list loads. A row created without a model and without a name shows an empty label rather than throwing.

This only works if `JsAssignViewModel` exposes `SourceItemType`, a settable `SelectItemType`, `SourceItem`, and a `GetJsServiceItemList` method that takes a string id and is reachable from here. I need to check that those members exist with those names and are accessible. I also need `using BN_Base.Model.JsAssign` for `ItemTypeModel`. Any remaining callers that still pass a `JsAssignSysViewModel` probably need a look too, because they will silently stop reacting to clicks.

A test should build a `JsAssignViewModel` with a few categories and select one. It should pin down four things. The selected row gets the highlight background and foreground. The others get gray. `SelectItemType` is that row. `SourceItem` is emptied and a load is requested with that row's id. Separately, `ItemTypeName` should return the name property when no model is given, the model's `name` when an `ItemTypeModel` is given, and an empty string when neither is set. Selecting with a null owner should change nothing.